Some mappers need their columns qualified with a table alias, for example "o.ID", or written in a shorthand like ".ID ID". Today the generated select statement just puts AllFields after SELECT and the table name after FROM. Those field lists then produce invalid SQL. Such mappers should query correctly.

Today SelectSql simply concatenates "SELECT ", AllFields, " FROM " and TableName. If a derived mapper writes its field list with an alias prefix such as "o.ID", nothing declares "o" in the FROM clause, and the query fails. I want such mappers to work unchanged. I also want a shorter form, where a field starts with a bare dot, to be normalised to the "o" prefix. The rule I'm settling on: rewrite any field that starts with "." (at the start or after a comma, allowing whitespace) into "o.". Then, if any field starts with "o.", append " o" after the table name. Plain field lists keep producing exactly the old SQL.

The regex only looks at positions at the start or after commas. A column that merely contains a dot further along, or a name like "other", is not touched. I'm also making the class partial, because the new query, delete and cache helpers live in a separate file. The cached Get path reads through SelectSql too, so it picks up the alias. Tests should check three things: alias-prefixed fields, dot-shorthand fields, and plain fields, each yielding valid SQL.